The "new" action on this page picks where to send the user by checking their user type (TEACHER, HOSTAL or DRIVER) through a `Models` namespace qualifier. That qualifier does not point at the shared `MyUtils` helper in the `PrivaVel` namespace. The page should read the user type from that helper so each user type reaches its correct screen.

For the "new" case, the page has three separate `if` checks against `Models.MyUtils.UserType`. TEACHER goes to the SelectCourse route, HOSTAL pushes `GenAtn(2)` and DRIVER pushes `GenAtn(3)`. The helper class is declared in namespace `PrivaVel`, and I'm making it a static class with `GetDate2` as an extension on `DateTime?`. Inside `PrivaVel.Views`, the name `Models.MyUtils` resolves under `PrivaVel.Models`, which is probably not where the helper lives. So these references point at the wrong place or fail to build.

I could write `PrivaVel.MyUtils` in full or add an alias. But the plain name `MyUtils` already resolves through the enclosing `PrivaVel` namespace, so that is the smallest fix. The checks stay independent ifs, as they are today. Other files that use `Models.MyUtils` need the same fix. Anything that creates an instance of `MyUtils` will break once the class is static, so that still needs a look. Existing static calls to `GetDate2` still compile. A test should cover that the project builds and that each of the three user types lands on its intended page.